The plugin's comments still call it "JPDT", even though the code itself is named around PELVOVIK (PELVOVIKSendNotifyInitStart, WritePELVOVIKSaveFile, PELVOVIKSaveFileTokens and so on). The load-file list loop also uses a loop variable, hJSFToken, whose prefix matches nothing in the current naming. This confuses anyone reading or maintaining the code. Comments and local names should consistently refer to PELVOVIK. Behaviour must not change.

In this file, the constructor-side setup calls PELVOVIKSendNotifyInitStart and PELVOVIKSendRequestSupportedProtcols. The comments above those calls, and the section header over the message functions, still say "JPDT". The save-file list UI iterates hPluginSaveFileManager.PELVOVIKSaveFileTokens with a variable named hJSFToken. It reads nIndex and pszTitle from that variable to draw buttons and to set nCurrentSelectedReadFileIndex. The mismatch is purely naming left over from an earlier identity. It makes readers wonder whether "JPDT" is a separate protocol or plugin.

My plan is to rewrite the three comments to say PELVOVIK and rename the loop variable to the neutral hSaveFileToken. I'm not renaming it to something PELVOVIK-prefixed, because the collection name already carries that, and a generic token name reads better inside the loop. The rename has to cover every use inside the foreach: the index comparison for the selected style, the button title, and the assignment on click. Otherwise the code won't compile. The variable is local, so nothing outside the loop depends on it. I'm leaving the misspelled "Protcols" in the method name alone, because renaming a public method could affect callers elsewhere, and that would be a separate change.

The save-file manager's comments also say "JPDT" above MakePluginSaveFileList, WritePELVOVIKSaveFile and ReadPELVOVIKSaveFile, so I'm updating those in the same pass. There's no behavioural difference to test. A build confirms the rename is complete, and a quick check that the load list still highlights and selects entries is enough. A search for leftover "JPDT" strings across the project is still worth doing.